In the FtpManager timestamp-reading loop, the local variable holding each entry's full server path is named `ss`. The name says nothing about what it holds, which makes this code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `list`, an entry whose `ServerFileName` has its first dot past its first character gets its full path built as `serverPath + "/" + ServerFileName`. That path goes into a local named `ss`. It is then used twice: once in the `TraceLog` call labelled "GetDateTimestamp", and once when opening the `FtpWebResponse` via `this.Connect(..., "MDTM")`, whose `LastModified` is copied back into the list entry. The name `ss` tells a reader nothing. I'm renaming it to `strServerFile`, which follows the `str` prefix style and says it is a server file path.

This is a pure rename within one block, so only the declaration and its two uses change. The trace output, the MDTM request, and the exception handling described in the comment all stay as they are. The name also needs checking against any other local in the same method scope, to avoid a clash. No new test is needed, and existing behaviour should be unchanged.